The in-game menu's item dispatch has comments that don't match what the cases do. Labels like Play, Drive, Cops and Garage sit beside cases that go to restart confirmation, exit confirmation, options and help. This misleads anyone reading or changing the menu. The comments should name the real destinations so the code can be maintained with confidence.

In the switch on itemToProcess, each case sets m_menuNextState, clears the icon menu and calls menuStateTransition. Case 0 leads to MENU_STATE_CONFIRMRESTART, case 1 to MENU_STATE_CONFIRMEXIT, case 2 to MENU_STATE_OPTIONS and case 3 to MENU_STATE_HELP. The trailing comments still say Play, Drive, Cops and Garage, which probably describe some other menu layout. The comment above case -1 also says "Cops" is the screen that clears the icon menu with false. The code gives that false argument to the options case, so the comment wrongly points at a cops screen.

The code is right and only the comments are stale, so I'll rename them to Restart, Exit, Options and Help. I'll also fix the note about the false argument so it names Options. I'm not changing behaviour: the state constants, clearIconMenu arguments and transitions stay exactly as they are. I can't think of a test that would check comments. The existing behaviour, with options being the one case that passes false, should stay covered by whatever tests the menu already has.